The low-level string and list helpers in Module1 are cluttered with casts that the compiler does not need. Pointers are wrapped in `(void*)` before they go to `memcpy` and `delete`, and a literal zero is written as `(sbyte) 0` when stored into an `sbyte`. The noise makes the unsafe code harder to review. The code should read cleanly while behaving exactly as it does now.

These helpers pass typed pointers to `memcpy` and `delete`: `char*`, `sbyte*`, `byte*`. Each one is cast to `void*` first, but C# converts any pointer type to `void*` implicitly, so the casts only add noise. Writing `(sbyte) 0` through an `sbyte*` is the same case, because a constant zero fits the target type and converts without a cast. The same cleanup is going into sibling files for `delete`, `memcpy_s`, the byte zero comparisons and the sbyte zero stores, so it makes sense to do this file the same way for consistency.

I remove only the casts that cannot change meaning. Casts that reinterpret memory stay, such as `(byte*) a + 16`, `(int*)`, `(int) buffer`, `(void*) *(int*) a` and the `(uint)` size arithmetic. Dropping any of those would change the pointer arithmetic or the integer widths. One thing to check is whether `delete` has an overload taking a specific pointer type, because then the call could resolve to a different method. It probably only takes `void*`, but I want to confirm. No test should change, and the existing string-grow, assign and list-teardown tests should pass unchanged.